The heart meter's gift path has no test. When the hearts meter is full and the player taps its gift button, a payoff sequence should play to its end and unlock the next item in the fixed progression. Today nothing checks that this chain completes. If the sequence stalls partway, for example while it shows the contextual tray, or finishes without unlocking anything, no test fails. I want a test in the hearts/wishes/gifts suite that starts from the button tap with a full meter and confirms two things: the payoff reports that it is done, and the progression's first gift is no longer locked.

The hearts/wishes/gifts test class currently checks smaller pieces, such as the colours a floor pattern's current step shows. The heart meter's gift is the part that ties hearts to rewards, and no test follows it from start to finish. That sequence runs over many frames and needs several taps, so a unit check on one method would not tell me whether it actually reaches its end. I want one test that taps `GiftButton`, steps the engine loop, taps through the payoff, and then observes the result.

Setting up the state is most of the work. I save 250 under "SAVED_HEARTS_KEY" so the meter counts as full. I take the first entry of `ProgressionListHelper.FixedProgressionList` and lock it explicitly, because earlier tests share the same services and may have left it unlocked. The payoff probably checks which view is on top and probably uses the contextual tray to present the won item. So I push a view keyed "GAME_SCENE" into the flow manager's open views. I also give the contextual tray a scroll controller holding house rows, one tab, a filled upsell loader, and a button-to-panel mapping that shows the tray. Each of these links is something the scene normally wires up, and a missing one would probably stall the sequence or throw. I also give the wallpapers' tray data a single-cell tetris shape so it has a place in the tray. Whether every one of these is strictly needed still needs a look as I run it. I would rather wire the tray as the scene holds it than guess which parts can be left out.

I could call the unlock directly, or fire the payoff's end callback myself, but that would skip exactly what can break: the handoff from the button to the payoff and then through the tray. So I drive everything from the real entry point. I fire the gift button and run ten steps of 0.1 s. Then I fire the payoff's private `m_TapButton` four times, which I expect covers its tap-gated stages, and run eighty more steps. I reach the private fields through the existing reflection helpers rather than add test hooks to production code.

Some parts around this may need adjusting. Services must be initialised after the tray is wired, since `services.Init()` and `UIService.Init()` probably capture the tray and panel controller. Other engine-backed behaviour the payoff relies on, such as animation timing or scene lookup, may need support elsewhere in the test harness. I'll check that the frame budget is generous enough that the test does not depend on exact timing.

The test should pin down two outcomes. First, `m_OnHeartMeterGiftPayoffDone` fires, which proves the sequence ran to its end rather than hanging. Second, the progression's first gift ends up with `IsLocked` false, which proves the reward was actually granted. Checking both keeps the test from passing when the sequence completes without a reward, or when the reward is granted but the sequence never finishes.